While a tilt zero is being sent to the sensor, the Zero and Clear Zero buttons stay clickable. A user can start a second zero or clear operation on top of the one still running. The buttons should be locked until the operation finishes, just as the sensor-type selector already is.

The zeroing handler first checks that the sensor is available. Before its first await it calls SetZeroInProgress(true), and its finally block clears the flag again. Today SetZeroInProgress sets zeroInProgress, disables TiltSensorTypeComboBox and calls UpdateTiltCompensationAvailability, but ZeroTiltButton and ClearZeroButton stay enabled. A second click while the first send is still awaiting can re-enter the handler and interleave commands to the sensor. The simplest fix is to disable both buttons in the same helper. Everything that marks a zero as in progress then locks them, and the finally path re-enables them. I prefer that over adding a guard at the top of each click handler.

One risk is that re-enabling sets both buttons to true unconditionally. If anything else disables them, for example sensor availability, that state would be overwritten, so I still need to check that. I also need to update the comments to match. A test should show that during a pending zero both buttons are disabled, and after success or an exception they are enabled again.